The tool window hardcodes its own GUID, its close flag as the bare number 0x10100, and the caption "GitHub Evvira". These literals drift from the package's other identifiers and from project metadata. The GUID and caption should come from a single shared source, and the close flag should be readable.

EvviraToolWindow carries its pane GUID as a string literal in the Guid attribute. FrameCloseOptions is the opaque constant 0x10100, and the constructor sets Caption to the literal "GitHub Evvira". Across the package the same pattern repeats: package GUID, feature name, diagnostic source name and version strings are all typed inline. That means a rename or a version bump has to be chased through many files. I'm moving the pane GUID into the shared constants class alongside the package GUID. I'm taking the caption from the generated assembly metadata, the same place the package now reads its version and branch from.

For the close flag, I'd rather name the shell enum value, __FRAMECLOSE.FRAMECLOSE_NoSave, than keep a magic number. I need to check that its numeric value really equals 0x10100 so close behaviour doesn't silently change. The pane GUID constant must keep exactly the current value, or VS will treat the pane as a new window and drop saved layout. A test should pin both values, and also check that the caption matches the project title, which is probably still "GitHub Evvira".